When a duplicate hero is recruited and turned into shards, the result card crashes if the hero is missing from the parliament hero table. It also crashes if the hero's shard item is missing from the item table. A missing table entry should not break the recruit result. The shard card should still appear, and only the toast that names the hero, the shard item and the count should be skipped.

In the "hero_to_chip" branch, the code fetches itemInfo from DB_ParliamentHero and passes it to SetFragmentData. It then reads itemInfo.chipItem straight away to look up the shard item. After that it builds the toast from itemInfo.Name and chipItemInfo.LocName. The old comment admits the problem: this branch reads itemInfo before the later `itemInfo != null && itemInfo.quality == 3` check. So a hero id missing from the table, or a chipItem with no item row, throws before the quality check is reached.

My fix is to look up chipItemInfo only when itemInfo is non-null, and otherwise leave it null. The whole toast block then goes under `chipItemInfo != null`, which also means itemInfo is non-null. One check covers both missing cases. The alternative, returning early, would skip the card and the quality-3 handling that already guards itself, so I don't want it. The card side needs a look too. ParliamentHeroCard.SetData is being made to skip the name and colour when info is null, and SetFragmentData probably has to tolerate a null itemInfo in the same way. A test should feed a hero_to_chip payload with an unknown hero_id and check that there is no exception and no toast. A second case should use a known hero whose chipItem is absent. A third should check that a fully known hero still gets the toast with the name, shard name and num.